The app does not remember the libraries a user has opened. People who switch between several databases, whether on SQL Server, MySQL, PostgreSQL or SQLite, have to re-enter the connection details every time. We want a persisted, most-recent-first list of opened libraries for each engine, available anywhere in the app.

The bootstrapper's Autofac setup registers the single library IConnectionData taken from ConnectionDataManager.Instance, along with services such as ImageResizer and PictureCache. Nothing in the container holds or persists past connections. The new RecentDatabase class keeps four lists, one per engine. It loads them from recentdatabases.json in its constructor and writes them back in SaveRecentDatabases. I register it as IRecentDatabase with SingleInstance so every consumer shares one copy of the lists and the file is read once. Per-dependency instances would each reload and could overwrite each other's saves. This needs a using for Helium.App.Models.Interfaces.

A missing file or unreadable JSON leaves the lists empty. AddRecentDatabase moves a duplicate entry to the top, and any engine other than SQL Server, MySQL or PostgreSQL goes to the SQLite list. The view models that call AddRecentDatabase and SaveRecentDatabases, probably after a successful connect, still need a look. A test should resolve IRecentDatabase twice and get the same instance. It should also check that an add followed by a save survives a reload, with duplicates collapsed to the top.